The host-example tests all live in one sealed test class. Its start-up helper can only write the plugin cfg before the host starts. There is no way to drop the mod's own data files (the dungeon, site and room yml files under the Cyribex config folder) into place first, to pass mods to the host, or to place things in the world before the first frames run. There is also no way to restart a server and see what it saved. I want to add separate suites for each admin job and for guards and malformed files. All of them should start the same host in the same way, in a folder of their own, without copying this setup into each class.

Today `HostTests` is sealed and holds everything privately. It has the temp `root` folder, the `printed` list fed to the host's print callback, and the `host` field. `Start(cfg)`, if a cfg string is given, creates `BepInEx/config` and writes `Plugin.Guid + ".cfg"`, then constructs `new Host(root, printed.Add)` and waits 0.2 seconds. `Stands` is a private static helper that scans `ZDOMan.instance.m_objectsByID` for a prefab near a spot. `Dispose` tears the host down and deletes the folder. None of it can be reused from another class, and `Start` is too narrow for what the new suites need.

My plan is to lift the shared part into an abstract `HostTest` base. Its members become protected, and `HostTests` keeps its facts as a thin sealed subclass. The alternative is to keep growing the one class. That would mix job tests, guard tests and status tests in a single file and make `Start` carry every suite's special cases, so a base class is the cleaner split. The collection attribute stays on both the base and the subclass. The new classes share the `HostTests` collection, and that collection already disables parallelization, which matters because the host works with a static `ZDOMan.instance`.

`Start` takes optional parameters. A `files` map goes from paths relative to root to text, so a test can write `Delve.Dungeons.yml` and the other data files. A `mods` array goes to the host constructor, defaulting to empty. A `build` callback runs after the host is constructed but before the first `Wait`, so a guard test can place an obsidian rock next to a guard stone before any service evaluates. The order matters: files have to exist before the host reads them, and placements have to land before the first frames. The cfg write goes through a small `Write` helper that creates parent directories. That helper is needed because data files sit several folders deep. `Read` lets a test check the cfg after a dry_run toggle rewrites it.

`Restart` disposes the current host, nulls the field so `Dispose` doesn't double-dispose, and starts again on the same root, with fresh mods but no cfg or files, since those are already on disk. Save-and-reload tests need that. I also split `Of(prefab)` out of `Stands`, because tests count instances (for example, eight crystals). I add `Status(kind)`, which sends `kick delve-status` and returns the last printed line starting with `kind + ":"`. That assumes the status output puts each kind on a line with that prefix, and `Last` throws if none matches. In a test that failure is acceptable.

Testing is mostly the existing `HostTests` facts passing unchanged on the base, which proves the refactor kept behaviour. Then the new job and guard suites exercise the data files, the build step and status lines, including the case where a malformed cfg or yml is reported while the engine keeps running.